The horizontal profile window and its Gaussian fit (src/Module1.4.cs, Module1.5.cs) cannot be built or used yet. The profile document, its view, the gamma dialog, the fit's control block, the image information record, the frame-rate counter and the 16-bit TIFF image with its directory entries have no declared size. Code that allocates these types or steps through arrays of them therefore has nothing correct to work with. The distortion grid's point is also declared too small for the flag it carries. The profile window should open, track a selection, and report peak, feet, centroid and half-maximum positions correctly.

This file declares native records as empty structs that carry only a size. Callers reach the fields through byte offsets, such as the document pointer at +84 of a view or the first and last positions at +92 and +100. The size is the only thing the declaration contributes. It matters wherever sizeof is taken, where arrays are strided, or where memory is allocated for the type. GridPoint is declared as 16 bytes, but the grid code keeps a flag byte at +16, after x at +0 and y at +8. That flag sits past the end of the point as declared. Indexing an array of points with a 16-byte stride makes each point's flag land on the next point's x. The point needs 24 bytes: 17 used, padded to the doubles' alignment.

For the profile window I follow the file's existing pattern rather than spelling out fields. Every caller already works in offsets, so named fields would sit unused next to the pointer arithmetic. I record the known offsets in the summaries instead. The sizes have to agree with how the objects are made. The document's runtime class is registered with 5672 bytes, so CHProfile32Doc is 5672. Its lock at +5644 and the series values from +5560 fall inside that. The view is 384 bytes and lm_control_type is 64: info is an int at +56, and the struct is padded for its doubles. Fps goes in namespace Velsalor and the TIFF types in Velsalor.Imaging, because callers qualify them that way, as they already do with Velsalor.AppConfiguration. Equi and GaussFit are four-byte objects that are only passed by pointer, for example into EvaluateGaussian.

The risk in growing GridPoint is any code that strides the grid by a literal 16 instead of sizeof. I still need to look through the grid code for hard-coded multiples, and also check whether the grid is sized from a stored byte count. The other declarations are new, so they cannot disturb existing layouts.

Alongside this, the view's window class and message map, the document's constructor and the lm_lmdif replacement need to exist for the profile code to link. A test should open a document over 0..20 in a 200-pixel view and feed a known peaked profile. It should pin the feet at 7 and 13, the peak at 10, the centroid at 3940/385, and the half-maximum crossings at 8.5 and 11.75. The selection and range kept in the view should also be checked.